The TestQuestSocket debug scene has no automated coverage of its socket flow. When it runs, it should join the room set in the inspector. Pressing the shared-storage-from-user button should write the caller's shared entry, and the result panel should show the target the room casts back. This guards the multiplayer quest sync against silent regressions.

This test file already covers quest battle flows through HTTP requests, such as the retire path that hits json/quest_battle/user_retire and not finalize_stage_for_user. Nothing yet exercises the TestQuestSocket scene. That scene's TestQuestSocketController takes its endpoints (urlArr), timeout and roomId from inspector values, so the test has to set them itself after the scene loads. It points urlArr at the test server's BaseUrl, sets timeout to 30, and sets the private roomId through Game.Set. It also sets TelvonexUserInfo.UUID first, because the shared storage key probably depends on the user.

I am adding a test rather than changing behaviour. I wait for the join_room request before acting, so the click does not race the connection. After OnClickEvent("SetSharedFromUser"), the test should check two things. First, resultText on TestApiMainView eventually contains "enemyTargetMemberRank = 3", which proves the cast-back reaches the UI. Second, the set_shared_storage_in_room body carries key "shared_from_user0", which fixes the key naming. I still need to confirm that the test server reflects shared storage with that rank.